Module1 is hard to read and review because almost every call to a Win32 or C runtime routine goes through a name that says nothing. There are many overloads of ᜀ and ᜁ, plus short names such as ayk, adx, azc, tn, qf, rz, sd, tc, azh and rd. To know what a call does, you have to trace which overload the arguments pick. I want those routines called by their real API names, such as memset, memmove, GetWindowLongPtr, SetWindowLongPtr, SetBkColor and GetLastError. Tests and the demo program should use the same names, and no behaviour should change.

Today Module1 calls its native helpers through names whose meaning is unclear. A single identifier, ᜀ, is overloaded for many unrelated routines, and only the argument types tell them apart. ᜀ(target, -20, style) writes an extended window style. ᜀ((void*)value, 0, 32ul) zeroes memory. ᜀ(target, state) swaps a DC's background colour. ᜀ(0u, 0u, source, …) converts multibyte text to wide text. Reading something like InheritRightToLeft or the multibyte conversion routine means resolving each overload in my head. That is the whole problem: the logic is fine, but you cannot tell from reading it what it does.

My plan is to give each helper the name of the Win32 or CRT routine it stands for, keeping the argument lists exactly as they are. The code itself points to these names. The comments already mention GWL_EXSTYLE, WS_EX_LAYOUTRTL and a failure test that only trusts a zero result when the error code is nonzero, which is the MapWindowPoints convention. The flag values 64u for LocalAlloc and 8 for SetMapMode also fit those APIs. I could invent descriptive names of my own instead, but the API names are what a reader will search for, and they bring their documented behaviour with them.

The declarations of these helpers live elsewhere in Module1's partial files, and every caller has to move with them. That covers InitializeTarget, Paint (formerly the nine- and seven-argument ᜀ), Attach, GetFirstEntry, Lookup, the ZeroFill routines that use memset, and the point-mapping dispatchers. The host tests and the demo program call several of these directly, for example SetWindowLongPtr, GetWindowLongPtr, SetBkColor, SetMapMode, IsWindow, DestroyWindow, SetLastError and GetLastError, so they need the same renames. Some opaque names are outside this pass and stay as they are, such as ᜉ(handle), tv, vi, rg and the allocating ᜁ(3408ul).

Two old names, qf and rz, both become GetLastError. They probably read the same per-thread error slot. I need to check that merging them into one declaration doesn't change what TryMapWindowPoints or TakeErrorCode see. Another risk is overloads colliding: once ᜀ splits into many names, each new name must be unique for its signature. It also must not clash with members Module1 already has, such as CreateWindow or GetDC, and I have to check this before compiling.

The edge cases all depend on behaviour staying the same. TryMapWindowPoints still clears the error before the call, and still counts a zero result with a zero error as success. TakeErrorCode keeps only the low 24 bits and clears the error only when it was nonzero. ApplyWithState skips both calls for 0x60000000, and only restores the previous colour when it isn't uint.MaxValue. Setup keeps its order: map mode 8, then window origin 0,0, then viewport origin 1,1, an optional viewport origin 0,0, and finally window origin 1,1. The conversion routine still frees its LocalAlloc buffer whether or not the conversion worked. A few comments still quote old names like tc(), sd(), qf() and tn(0u). I'll check those once the code compiles.

The existing tests should pin all of this down without changing their assertions. The right-to-left test should still read 0x7008 and 0x400008 back through GetWindowLongPtr. The error test should still turn 0x80070005 into 0x070005 and then find GetLastError at zero. That last check also shows that SetLastErrorEx and GetLastError must share state in the test host. The solid-fill test should still get 0xABCDEF back from SetBkColor, and the destroy checks should see IsWindow return 0.